The EtherCAT master class no longer lines up with its sibling files. Other parts of the same class refer to fields and wrapper calls by descriptive names such as `measureLock`, `measurements` and `objectDictionary`, but this file declares different names. The native wrapper calls here all go through overloads named `A`, so a reader has to work out from the `out` type whether a call reads bus slave info, configured slave info, an object value or an error description. I want the names here to match the rest of the class and read clearly. Behaviour must not change.

This file declares most of the master's private state under `m_`-prefixed names such as `m_objectDictionary`, `m_junctionMap`, `m_lastAccessLock`, `m_timer`, `m_mbxThread` and `m_xmlLogThread`. It calls the native wrapper only through overloads of `BusService.A`. The error text comes from `A(error)`. Bus slave info comes from `A(true, address, out busInfo)` and configured slave info from the same shape with an `out cfgInfo`. Object values come from `A(index, timeout, out value)`. Apart from the comments, nothing says which call is which.

The immediate problem is that the class is split across files and they no longer agree. Another part of the class already locks `this.measureLock` and clears `measurements`. The SDO helpers already use `objectDictionary.GetValue`, and the cycle code already uses `cycleFactor` and is moving to `doc`. None of these names is declared here, so the files have to meet on one set of names. I'm renaming the fields in this file to the names the other files use rather than changing those files back. The descriptive names tell the reader more, and most of the call sites are outside this file. `doc` is an unclear name, but the cycle code divides it by 1000 as a cycle time, and that is the name it expects, so I'm keeping it.

For the wrapper I'm replacing the `A` overloads with `DescribeError`, `GetBusSlaveInfo`, `GetConfiguredSlaveInfo` and `ReadObject`. The sibling files make the same kind of move: `CoeSdoUpload` becomes `TransferSdo`, `CoeGetODList` becomes `ReadOdList`, `GetErrorInfo` becomes `DescribeError`, and there are `GetVersion`, `Initialize` and `Shutdown`. The wrapper type has to expose all of these names. That still needs a check across every caller, because any call I miss stops the build. The `ObjectListKind` members change too, from `DWord` to `Entry` and from `Word` to `SubIndex`. The enum declaration and any other users have to follow. The mapping has to hold exactly. The default kind for `ReadIndexList` stays the 4-byte read, which is now `Entry`. The subindex 0 count and the 2-byte per-entry read use `SubIndex`. If I swap these, the mailbox reads change size without any error.

I'm also making `ReportError` public. Code outside the class reaches into the master through `master.BusService` and `master.GetMailboxTimeout`, so error reporting probably needs the same access from there. The body stays the same. It sets the station address, then uses the wrapper's description when a `BusService` exists, and falls back to `error.ToString()` when that description is empty.

The edge cases are all about keeping behaviour identical. `IsConfiguredPresent` must still return false when the configured-info query fails. The slave-list build must still mark slaves absent on not-found and not-present, and stop on any other error. `ReadEntryValue` must keep its per-kind buffer sizes. The capture setter must still set the stop deadline 30 seconds out when capture turns off. The dispose path must still dispose and null the timer. The `m_` fields I'm not touching, such as `m_connectLock`, `m_runLock`, `m_connectState` and the other capture-file fields, keep their names. Any other references to the renamed fields also need updating.

A test should pin down the following. A 4-byte object read through `ReadIndexList` with the default kind returns the same values as before. The per-entry path reads its count as a 2-byte value from subindex 0 and skips entries that fail. `DescribeError` output reaches `GetErrorMessage`, with the `ToString()` fallback. `IsConfiguredPresent` returns false on a wrapper error. Beyond that, a clean build of the whole class against the renamed wrapper is the main check.